The merge screen no longer builds against the reworked edit API. Starting an edit session on a microchip or GPS merge row context now probably requires the caller to say who opened it, and this screen still opens sessions without that. The selection toggling in the merge list has to keep working: one row selected per kind, and a second tap clears it. Sessions opened here should be traceable to this screen's selection handler.

In the selection handler for lvMerge, there are two branches, one for rowMergePetProfileUnify_Context (microchip) and one for rowMergePetProfile_Context (GPS). Each branch calls BeginEdit() on the tapped item. When another row of that kind is already selected, it also calls BeginEdit() on it, sets Selected to false and calls EndEdit(). Some other edit calls elsewhere now pass an argument, such as the collection BeginEdit(false) and AddOrMergeRange(..., false). That suggests the edit entry points have changed, and the row contexts' BeginEdit probably now takes a string naming the source of the edit. So the bare calls here need updating.

I'll pass "LvMainMenu_SelectedItemChanged" at all four call sites. That way every session opened from this handler carries the same tag, both the one on the tapped item and the one on the previously selected row. I'm using a fixed string literal, not something computed. It stays stable and is easy to search for. The toggle logic and the EndEdit calls stay as they are. I still need to check that the tapped item's session is closed on every path, including the deselect-on-second-tap case, because a tag only helps if sessions stay balanced. The other screens that begin edits on these row contexts probably need the same treatment. A test should tap one row, tap a second row of the same kind, then tap it again, and check that only one row is Selected at a time and that no edit is left open.